In the gang settings form, the "already charged" flags for renaming the gang, changing its abbreviation and changing its icon are cleared as soon as the player confirms, before the server replies. Until the refresh comes, the form's cost state disagrees with the displayed total, so extra edits can be charged twice or left out. Opening the form for a gang whose icon has no icon data also fails when it tries to attach the flag effect. The cost state should reset only when the form refreshes from gang data, and a missing icon entry should simply show no effect.

Today OnClickProcessModify builds the key mask and the payload, then clears _addedModifyGangAbbreviationCost, _addedModifyGangIconCost, _addedModifyGangNameCost and _lastSelectIconIndex before calling GangInfo.RequestModifyGangConfig. RefreshGangConfig only resets _totalCostDiamond and the cost label. So between confirming and the refresh, the flags say "nothing charged" while the total still holds the old sum. Any edit in that window adds its cost a second time. I think the refresh is the right single place to reset everything. It already zeroes the total and rereads the gang's icon, so the flags and the last selected icon index belong there too. Then the flags, the total and lbl_cost always reset together.

I move those four resets into RefreshGangConfig, next to the total, and remove them from OnClickProcessModify. The doc comment on OnClickProcessModify says the flags are cleared before the reply, so I change it to say RefreshGangConfig clears them with the total. The flags now stay set after the request is sent, so a second confirm before the refresh would build the same mask again. I still need to check how confirm is gated in that window.

In RefreshGangConfig, GetGangIconData(GangInfo.MyGang.GangIcon).SfxName is read without a null check. An icon ID with no table entry would throw at that point. I check for a null result first, and if there is none I set _gangFlagEffect to null. The old effect is still destroyed before this, so nothing stale stays under the icon. A test should open the form, make edits, confirm, and check the cost flags and total only reset on refresh. It should also open the form for a gang with an unknown icon ID and check that no exception is thrown and no effect is attached.